The start-up code that picks the initial interface in the encoder configuration tool says it selects I2C, but index 0 of the interface list is Serial. Anyone reading or changing the start-up sequence is misled. The comments should describe what really happens, with no change in behaviour.

At start-up the form sets the visibility of the debug controls from debug, sets cbInterface.SelectedIndex to 0, resets cbBitOrder, and calls load_i2c_addresses so that cbI2Cadr has items before reconnecting. Both the block comment and the trailing comment say index 0 is I2C. As I understand the list, the first entry is Serial, so the comments are wrong. The real interface is taken from the encoder when it reconnects, so index 0 is only a placeholder until then. Before I edit, I should check the item order of cbInterface in the designer so the new wording is correct.

I am only fixing the comments, not the code. Changing the index to point at I2C would alter start-up behaviour and could trigger a different selection handler before the address list is loaded. The comment should also keep the point that the addresses are filled just after, because that ordering is why the selection happens before reconnecting. No test is needed, since nothing the program does changes.